The ignition script's RPC handler names its parameters `input1` and `input2`. Readers have to trace the body to learn that these are the item name and the user name. Also, `engineSource` is explicitly cast to bool. The handler should be easy to read at a glance, in line with the tidy-up happening elsewhere, with no change in behavior.

`RPCUseInteract` takes two strings. It checks whether the first string, minus its last five characters, equals "Car Key". It then looks up the first string as the key object and looks up the second as the object that gets the "DropItem" message. So the first is the item's name and the second is the user's name. I'll rename them `itemName` and `userName`.

Photon RPCs match arguments by position, not by name, so callers probably need no change. I'll still check the RPC call sites to confirm. The `(bool)engineSource` cast in the update path is redundant because Unity's implicit object-to-bool conversion does the same null/destroyed check. Dropping it matches the other scripts getting the same treatment.

The Substring call still throws on names shorter than five characters. I'm leaving that as it is. A quick check should confirm that inserting a key still drops it from the user and parents it to the ignition.